Several public members on the server storage classes have misspelled names: the card evolve handler is spelled "Evovle" and the consumable reduction method is spelled "Cunsumables". These typos leak into every caller, including the tests, which makes the code harder to search and read. I want these methods spelled correctly, with no change in behaviour, and the test suite updated so it keeps compiling and passing.

CardStorage exposes OnCardEvovle, and ConsumableStorage exposes ReduceCunsumables. Both are public, so the typos spread to the event code and to the tests that call them. I am fixing the names at the declarations. That is a plain rename that leaves the logic alone. In ConsumableStorage the rename is on ReduceCunsumables itself. I expect OnCardEvovle to be renamed in CardStorage in the same way. While I am in these files I am also cleaning up a few unclear local names, such as csonList becoming jsonList, isExist (which actually means "not seen yet") becoming isNew, and the amout parameter becoming amount. I am also dropping the redundant casts on GetOnePackCardByType, which probably already returns QQLocalConfigCard.

A rename will break any caller that is not updated, so I still need to search the whole project for OnCardEvovle and ReduceCunsumables, including code that might call them through string-based dispatch. In the tests, the evolve test and the consumable-reduction test only need the new method names. Their assertions stay the same: after evolving card 41 its amount is 1 and the requirement cards are gone, and after reducing consumables one dashBoostConsumable remains. That pins down that behaviour is unchanged.